The serial protocol code for the test bench has been reworked. The per-sample data record is no longer nested inside the protocol class, and several of its fields now carry the names used in the device's sample frame layout. The CSV log writer still uses the old nested type and the old field names, so the project no longer builds. The log writer needs to follow the reworked data record while keeping every existing column, including each optional column, in the same position and format. The files must stay readable against their headers and by existing tools.

The log writer has three row builders. WriteLogNew takes two samples for the dual-motor bench, a second WriteLogNew overload takes one sample, and WriteLogGARRORA takes a sample plus ECUData for the engine setup. All three declare their sample parameters as Proctrol.ProctrolData20 and read fields called EnvironmentTemp, LightEleSpeed and Humidity, and the one-sample and ECU builders also read PropellerRateDymanic and SysRateDymanic. Each builder renders the sample as one comma-separated line. Optional columns are gated on photoElectricityEnable, humidityEnable and the AUTOMATIC run mode. Temperatures equal to -273.1 are written as "-".

The reworked Proctrol class now exposes ProctrolData20 as a standalone type, which other code reaches through the MILETEC.Model namespace. Its field names follow the documented sample frame: AirTemp for ambient temperature, LightSpeedV for the optical RPM, AirHumidity, PropellerRate_Dymanic and SysRate_Dymanic. Other callers are already moving from Proctrol.CMD to plain CMD, so the nested CMD name is gone from those callers. This file simply never got updated. That is the whole cause of the breakage; the logging logic itself does not need to change.

I'm treating this as a straight rename: each old reference maps to the new field with the same meaning. I could add compatibility properties with the old names on the data type, but that would leave two names for every field and go against the frame documentation, which now serves as the single reference. Each value keeps its current formatting: "f2" for the temperatures, speed and dynamic efficiencies, and a plain ToString for humidity. That way the columns stay byte-for-byte the same for a given value. The -273.1 sentinel for ambient temperature also stays as it is. It is a direct equality test on a double. If AirTemp is decoded from a milli-unit int32 by dividing by 1000.0, the result should equal the -273.1 literal exactly. It is probably worth confirming that AirTemp is still a double and not a float, because a float would never compare equal and "-" would silently stop appearing.

The parameter types drop the Proctrol. prefix. The short name must therefore resolve, which probably means this file needs a using for MILETEC.Model. I still need to check whether it already has one. No other type can be allowed to shadow ProctrolData20 in METV5. ECUData in WriteLogGARRORA is already unqualified, so that signature only needs the first parameter fixed. Other readers of the old field names, such as chart views or display bindings, are beyond this file, and I will search the project for them.

One subtlety: the dual-motor builder reads LightSpeedV from both samples and the sensor temperatures from pdata. Humidity comes only from the first sample, as it does now. The AUTOMATIC block in the dual builder is not part of the renames, so I'll leave its structure alone.

For tests, the MILETEC.Tests assembly can see internals. A useful test builds a ProctrolData20 with distinct values in AirTemp, LightSpeedV, AirHumidity, PropellerRate_Dymanic and SysRate_Dymanic. It then enables photoElectricityEnable and humidityEnable, sets the run mode to AUTOMATIC, and checks that each value lands in the column named by the matching header, in "f2" form where applicable. It should also check that AirTemp at -273.1 produces "-", and that with each optional flag off the corresponding column disappears and the rest keep their order. The same checks should cover the two-sample and the ECU variants.